Two text-export methods in the grid's internal copy code copy the `includeHeader` parameter into a local variable that is never changed, then test the local. The redundancy makes the code harder to read. It should test the parameter directly, with export output unchanged.

There are two text-building methods. Each gathers the included columns and rows with GetOrderedIncludedColumns and GetOrderedIncludedRows, and each copies `includeHeader` into `includeHeaderLocal`. Nothing writes to that local before it decides whether AppendColumnHeaders is called. The alias adds nothing. A reader is left wondering whether the flag gets overridden later, perhaps for certain selections, and it never does. I plan to drop the local in both methods and test `includeHeader` directly. This matches the similar cleanup of single-use temporaries elsewhere, such as the `maxInitializedColumns` alias of MinInitializedColumns and the temporary in AreClose.

Behaviour should not change, because the header branch still depends on the same boolean value. Before removing it, I still need to check the rest of each method body for any later use of `includeHeaderLocal`. A test should copy with the header flag set and with it cleared, and confirm the header line is present only in the first case in both methods.